Some names in the loader code are hard to read. In LoadCustomSystem, the ref bool parameter is called `trigger`, which hides that it records whether the system has been loaded. In InstantiateProBuilderObjects, the local lists use a leading underscore, and that prefix is meant for fields, not locals. The weapon code has the same vague `trigger` name for a reset guard. I want these names to say what the values mean and to follow the project's naming style, with no change in behaviour.

LoadCustomSystem unloads the instance, builds the new object, sets its position and rotation from the InitTransform, and then sets a ref bool named `trigger` to true. That flag is only ever set after a successful load, so it really means "is loaded". I'll rename it to `isLoaded` so callers can see what state they are handing in. The parameter is passed by ref, so callers only need to pass their own variable. The rename doesn't touch the call sites, but I'll still glance at them to check their field names match.

In InstantiateProBuilderObjects, the two lists fetched from FindGameObjectsByLayer for layers 9 and 13 are locals. Their leading underscore looks like the field style used elsewhere, such as `_isLeftSwiped`. I'll drop the underscore so they are plain camelCase locals. The null checks and foreach loops stay exactly as they are, and only the identifiers change. The loop variable `gameObject_` also has an odd trailing underscore. I'm leaving it alone for now, since changing it isn't needed for this cleanup.

The weapon controller has the same problem. Its private field `trigger` guards a one-shot call to ResetWeaponTransform while `_forwardWeaponDirection` holds and `_lastDelta` is -1. I'll rename it to `_isWeaponTransformReset` so it follows the field style. These are pure renames, so there is nothing new to test. A compile plus a quick play check is enough: custom systems should still load at the right position and rotation, ProBuilder objects on both layers should still be handled, and the weapon should still reset once per forward swipe.